The event log's secret redaction misses values whose key name is quoted, as in JSON, for example "password": "hunter2" or "api_key":"abc". These secrets end up in the log as plain text. Quoted keys should be masked the same way unquoted key=value pairs already are.

Right now SecretPattern only matches when a key word such as api_key, token, secret, password, passwd, pwd or authorization is followed directly by optional whitespace and then = or :. In JSON the key's closing quote sits between the word and the colon, so "password": "x" never matches and the value passes through untouched. The fix is to allow an optional single or double quote straight after the key word, inside group 1. Because the quote is inside group 1, the doc comment's promise still holds: group 1 keeps the key and any quotes, and only the value is replaced. I'm choosing this over a separate JSON-specific pattern because one optional quote covers both the JSON form and the quoted-key form with no second pass.

The value class still stops at whitespace, quotes and semicolons, so "pwd":"abc" masks only abc. Tests should cover four forms: a JSON object with a spaced colon, a compact object, a single-quoted key, and the existing unquoted key=value form. They should also check that the surrounding text and the Bearer handling stay unchanged.